The robot store and coins screen in the code-built base scene cannot be used from start to finish. Store items cannot be reached by the names a click would use, the category tabs do not open their pages, and the coins screen has no buy button for any billing item. The earn-coins buttons are not wired where they sit. Leaving the shop also leaves game time paused. A player should be able to buy a part with coins, equip it, see its stats, open the coins screen, earn coins by liking only once, and go back with time running again.

The scene is assembled in code. The store grid is left to sort itself out through `gridStore.repositionNow = true`, which probably means its cells appear only after the grid's own start has already run. In the hand-made scene the cells existed before the grid started. So once the UI root is active, right after `AchievementList()`, I will fetch the `UIGridStore` with `GetComponentsInChildren<UIGridStore>(true)[0]` and call `CreateGrid()` directly. That lets me drop the `repositionNow` flag rather than keep two ways of filling the grid. Each store cell also gets a `UISprite` named "StoreCell" so it draws something behind its model.

The item names hold spaces ("Jet Rocket", "Top Hat", "Bolt Ears", "Box Head"). The cells seem to be named from an index plus the item name, which gives names like "1_Jet Rocket" that a name lookup or a scripted click cannot match reliably. I will rename the items to single words ("Jet", "Twin", "Plate", "Gold", "TopHat", "BoltEars", "HornEars", "DishEars", "BoxHead"), so a cell ends up as something like "1_Jet". Prices, slots and levels stay exactly as they are, and so do the stats that equipping adds to.

The category tabs have a second problem. The store opens a tab by faking a press on it, but the tab's `UIButtonMessageState` listens for a click, so the fake press does nothing. I will set the trigger to `UIButtonMessage.Trigger.OnPress` on each of the six tabs inside `Store`, not change how the store opens its first tab. That keeps the store's own code unchanged.

On the coins screen, the facebook, twitter and ad buttons are wired by name from the panel root, alongside the two tabs, and the buy tab contains no purchase buttons. I will cut the `Gui<InAppPurchaseGUIState>` call down to the two tabs and their show messages and move the rest into a separate `CoinsScreen` step. That step adds one `BuyMoneyButton` per billing id under `Tab_BuyCoins`, each with cost and header labels and a click that sends `TryToBuy` to itself. The earn buttons are wired under `Tab_EarnCoins` and send to the state. Timing matters here: the buy buttons probably read their billing item when they wake, so the panel must not wake in the first frame. I will clear `disableOnStart` and deactivate the panel object, so it wakes the first time it is shown. I still need to check that showing the state activates an inactive panel.

`InAppPurchaseGUIState` sets `Time.timeScale = 0` when it activates and never sets it back, so the game stays frozen after leaving the shop. `BackButtonPressed` will set the time scale to 1 before returning to the previous sub-state. Any sub-state that wants a pause sets it again itself.

The tests should cover these paths. In the store: open the hub, open the store, press the rocket tab, pick "1_Jet", and be refused with the buy-coins popup while short of funds. After adding coins, buy it and check the remaining money, then equip it and check the saved slot, the "equiped!" price text and the stat total. On the coins screen: pressing the real-money buttons leaves money and unlocks unchanged and button input enabled. Liking pays once and the facebook button then disappears. Going back returns to world select with `Time.timeScale` at 1.